On the farm list screen, a company that has the CRM dashboard module but whose account is not in the CRM (employee) status gets the hamburger drawer. Tapping the hamburger icon does not open that drawer, though. It acts like Back and leaves the farm list. The icon should open the drawer and keep the app on the farm list. Only in CRM status, where there is no drawer, should the home button behave like Back.

In the activity's OnOptionsItemSelected, the check is only UtilHelper.CheckModuleAccessByBrireBexCmp("MDL-CRM-DASHBOARD"). When that passes, the home item is handled like Back no matter what the account status is. Bind, however, sets up the hamburger drawer for non-CRM statuses. So a dashboard company in any other status sees a hamburger icon that closes the screen. The cause is that the home-as-Back branch ignores ViewModelBag.AcctStatus. The fix is to also require AcctStatus == AccountStatus.CRM. Then the CRM case still gets Back, and every other case falls through to the drawer toggle set up in Bind. I considered changing how Bind builds the drawer. That isn't needed, because the drawer is correct and only the click routing is wrong. I will reword the comment above the check to match the new behaviour.

For the test, I extend the existing farm-selection scenario. First I insert a BrireBexView row and an active MDL-CRM-DASHBOARD row in ModuleAccessView for the same company. The test account is presumably not in CRM status. Then I start FarmListActivity, press "menu home", and assert that the top activity is still FarmListActivity. A try/finally removes the inserted rows so later steps aren't affected. After that, picking the first farm should still open the farm screen, which shows the list stays usable after the drawer opens.